The server and service arguments for Set_Appserver have meaningless names (valueA, valueB). The same names appear on the stored fields, the IKGnGfidi interface and the ServiceWrapper constructor. A caller cannot tell which argument is the host-and-port and which is the service path without reading the endpoint code. The names should say what each argument is, consistently, and behavior must not change.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can reconnect later. It aborts any existing channel and hands the two strings unchanged to ServiceWrapper. ServiceWrapper builds "net.tcp://" + valueA + "/" + valueB, so the first argument is the server (host and port) and the second is the service. Nothing in the names says so. Positional mistakes are easy and invisible until the connection fails. I'll name the parameters pStServidor and pStServicio, and the fields g_Servidor and g_Servicio, following the project's existing prefix style (g_, l_). I'm choosing this over adding a comment, because the summary comment on ServiceWrapper already had to explain the meaning and it still left the call site opaque.

This is a pure rename. The same rename has to happen in the IKGnGfidi interface declaration and the ServiceWrapper constructor and its doc comment. Argument order and the URL format stay identical. Any caller that uses named arguments with valueA or valueB would stop compiling, so I still need to search for those. No new tests are needed. An existing check could confirm that InicializaServer reuses the stored server and service values.